ErlAtom and ErlString each encode and decode their text the same way, as a two-byte length followed by UTF-8 bytes, and each does it by hand. Their wire format should live in one place, so that atoms and strings cannot drift apart.

Right now ErlAtom.bytesRead and ErlString.bytesRead both skip the tag byte, then decode UTF-8 from readBytes(readUnsignedShort()). Their bytesWrite methods both get the UTF-8 bytes, write the tag, write the byte count with writeShort, and then write the bytes. The length is the UTF-8 byte count, not the character count, and that detail is exactly what a copy could get wrong. The logic is byte-level and belongs with ByteBuffer, which already owns the big-endian reads and writes. So I'm moving it into readText and writeText there, and the two types will only handle their own tag byte. The System.Text import moves with it.

A subclass or a static helper in ErlType would also work. But the buffer is the natural home, and other types can reuse it. A test should round-trip non-ASCII text through both types. It should check that the length prefix equals the UTF-8 byte count and that the output bytes are unchanged.